The PCK archive format's fixed numbers are written as bare literals in several places: the three marker values, the 280-byte footer size, the key that encodes the index offset, and the 276-byte entry header size. The reader and the appending writer each repeat them, and the writer also hard-codes its default part-size limit. Nothing ties the copies together, so a typo or a change in one place would quietly break reading or appending. Each format value should be defined once and used by both the reader and the writer, with the archive behaving exactly as it does today.

Right now the PckArchive loader checks the first four bytes of the prefix against 1305093103u. It reads the last 280 bytes of the cluster as the footer and checks the markers at offsets 0 and 268 against 4261281518u and 4027432687u. It XORs the field at offset 8 with 2828235874u to get the index offset, and it bounds that offset by total - 280. Each record's header is inflated to 276 bytes, or 276 bytes are taken as stored, and the length is checked against 276, which also appears in the error text. The writer repeats the same numbers: a 276-byte buffer for each new record, 280L in the new total size, and the same XOR key when it re-encodes the offset.

The values themselves are not wrong. The trouble is that they are repeated with no single source. The footer size alone appears four times in the loader. The XOR key in the writer has to match the reader's exactly, or every archive the writer appends to becomes unreadable. I want named constants on PckArchive: the header magic, the footer and trailer magics, the offset key, the footer size and the entry header size. The writer then refers to them as PckArchive.X. The reader owns the format definition, so that class is the natural home, and it avoids a separate constants type that would only hold these few values. The constants must be at least internal so the writer in its own namespace can see them. I'll leave the footer field offsets (8, 268, 272) and the record field offsets as they are. They are documented in the comment beside them, and naming every offset adds noise without removing any real duplication.

The types need care. OffsetKey and the magics must be uint, so the XOR and the ToUInt32 comparisons keep the same unsigned behaviour. FooterSize and EntryHeaderSize should be int. ReadRange takes an int count, Take and Inflate take ints, and new byte[...] needs one. Where they mix with long, as in total - FooterSize and doLacho + danguc.Length + FooterSize, the arithmetic is still promoted to long, so dropping the explicit 280L suffix changes nothing. The header-length error message concatenates the constant, and an int renders the same digits as the old literal. In the writer, TranPhanHienTai should start from a named part-limit constant instead of a bare number. It is a test-adjustable static, so only its starting value moves.

No other code changes are needed beyond these call sites. I should still search the project for any other copies of these numbers, for example in tests or helper tools, and point them at the constants too.

For tests, I'd pin each constant to its current numeric value so an accidental edit fails loudly. I'd also run a round trip: append entries with the writer and load the result with PckArchive, to confirm the offset key and sizes still agree. Finally, a corrupted footer marker and a short inflated header should still raise InvalidDataException with the same messages.